The table definitions in the Doctor model namespace for Model_950000 depend on the shared framework constants only to state whether each index is clustered or nonclustered. That ties these plain model descriptions to the framework. They should describe their indexes without that dependency. The index type each definition reports, the clustered primary keys and the nonclustered secondary indexes, must stay exactly as it is today. The same applies to every table definition in this set, not just one, so that none of them still needs the framework constants.

Each table definition imports FentaTro.Framework.Constants.Model with a static using. It sets IndexType on each index entry by casting the IndexTypes enum to int. The primary key entries, with IsUnique and IsPrimaryKey both true, use IndexTypes.Clustered. Every other unique and non-unique index uses IndexTypes.Nonclustered. The enum is the only thing these files take from that namespace, so once the casts are gone the using can go too.

I could copy the enum into the Doctor model namespace, but that adds a new type just to carry two numbers, and it could drift from the framework copy. Since IndexType is already an int property, I write the integers directly: 1 wherever Clustered appears and 2 wherever Nonclustered appears. This only works if those are the enum's actual underlying values. I still need to check the IndexTypes declaration and confirm Clustered is 1 and Nonclustered is 2. If they differ, every definition silently changes meaning.

The edit has to be applied to every table file in this namespace that has the static using. If I miss one, that file keeps the framework dependency. If I drop the using but leave a cast, the file stops compiling. A grep for IndexTypes under Model_950000 after the edit should come back empty. Column lists, IsUnique and IsPrimaryKey stay untouched. A useful test loads all table definitions and asserts that primary key indexes report 1 and all other indexes report 2, which matches what the enum casts produced before.